The squirrel game script has a few names that mislead readers. The click handler wired to every track sprite is named as if it only handled one particular kind of track, though it receives clicks and hovers for all of them. In the end-of-round sequence, the target the squirrel walks to off the right edge is called a "jump" even though the move is a plain walk. The movement loop also keeps a throwaway temporary. I want these cleaned up so the code says what it does, with gameplay, input and movement behaving exactly as they do now.

Every entry in `tracks` gets a `SequenceMouseEvent` whose `MouseEvent` is subscribed to `UrmaRauClicked`. That handler finds the index with `Array.IndexOf(tracks, target)` and passes it to `HandleSignHover`. Nothing in it singles out one kind of track, so the "Rau" part of the name claims a narrower role than the method has, and a reader could look for a matching handler for the other tracks that does not exist. I'm renaming it `UrmaClicked`. The name appears in three places: the subscription in the setup loop, the method declaration, and the unsubscription in the cleanup path next to `DOTween.Kill(this)`. All three must change together. If the cleanup still used the old name it would not compile. Worse, if it referred to some other delegate, the handler would stay attached to the track events after teardown. I'll search the whole project for the old name in case it is used outside this file, though I expect it is private and only used here.

In the celebration coroutine, after the `veverita_happy` clip finishes, the code copies `groundPosition`, raises its x to at least `ScreenEdgeX(true)` with `Mathf.Max`, and calls `Travel(..., false)`. The false argument turns the jump arc off, so calling the target `maximumJump` is simply wrong. `exit` describes it: the squirrel leaves the frame before `round` increments and either `die(1)` or `EnterNextRound` runs. The `Mathf.Max` stays. It keeps a squirrel that is already further right from being pulled back left. The comment above it already describes this walk, so it can stay as it is.

Inside `Travel`'s loop, `Vector3 position = Vector3.Lerp(start, destination, t)` is assigned straight to `groundPosition` and never read again. I'll assign the lerp result directly. The next line, which sets `movementRoot.position` from `groundPosition - groundStart` plus the optional sine arc, reads the same value as before, so motion is unchanged.

I considered going further, such as translating the Romanian identifiers like `SemnDeAnimaleClicked` or reworking `Travel`. That would widen the change without fixing anything a reader trips on, so I'm limiting it to these three spots. There is no logic here to unit-test. The checks that matter are that the project compiles, and that in play the tracks still react to hover and click. It is also worth confirming that after the game object is torn down, clicking where a track was raises nothing, which shows the unsubscription still matches the subscription. A quick round should also show the squirrel walking, not hopping, off the right edge before the next round begins.